The holders' sheet checks and the option dialog in Frm_ShareHolding read their layout (header row, first data row, option column, the checked columns and the 16-character limit) from shared fields that are never given values. So they work with Nothing and misread or fail on the sheet. The checks and the dialog need to find the right rows and columns on xlSheetCont.

Today the DBFigures and DBTags classes declare shared Object fields such as FIGURE_HeaderRow, FIGURE_FirstRow, FIGURE_OptionCol, FIGURE_16, tSY6B5Y, tSY6B5Z, tSY6Option, tSY6AA, tSY6AACol and tSA1459, but none of them is initialised. Any code that builds a range address or a row index from them gets Nothing. That probably turns into an empty string or zero at run time, so cell lookups and the length check go wrong. The cleanest fix is to give each field its value where it is declared. The layout is then defined in one place and no initialisation routine has to run first. I'm keeping the Object type so the callers don't change. The values are header row 1, first data row 2, option column 1 and the limit 16. The columns are C, D, A and B, with A2 as the anchor cell and "SY6Option" as the option tag name.

I still need to check that nothing else assigns these fields later and overrides the defaults, and that the tag name matches what the option dialog expects. A test should load a sample holders' sheet. It should confirm that the header is read from row 1 and data from row 2 onward, that columns C and D are the ones checked, and that a 17-character entry is flagged while a 16-character one passes.